The app only checks whether a user's licence allows presentation creation. It has no way to tell whether the licence covers what the app needs to show a project in the room. It should report which of those needed features are missing, so users get a clear reason instead of a broken view.

Today `LicenseRightsService` answers one question, `HasUserPresentationCreationRights`, through the private `HasFeature` helper. Nothing covers the features needed to show a project, which are the geology viewer and the AR viewer. I'll keep those names together in one public list, `RequiredFeatures`, so the needed set lives in one place. I'll add `IsMissingFeatures` to `ILicenseRightsService` and to the service. It returns a bool and hands back the missing names through an out array. I could add one `Has...Rights` method per feature, following the existing method. But callers want the list of what is absent so they can name it to the user, and a single filter over the list gives that.

The out array is always set. When nothing is missing it is empty and the method returns false. The filter keeps the order of the required list. The file probably needs a `System.Linq` import, which still needs a look. Any other implementers of the interface, such as test doubles, have to gain the method, and callers still need to act on the result. Tests should pin down three cases: all features present gives false and an empty array; one absent gives true and exactly that name; none present gives both, in order.